The trip filter's "clear" action resets its saved baseline to specific trip mode and privacy values, not to "nothing selected". Those values probably no longer exist now that the shared TripMode and Permissions enums are renamed. After clearing, closing the filter should not prompt about unsaved changes.

When the filter is cleared, the code sets new baselines. PreviousProfileImageViewModels becomes an empty array, PreviousSelectedMethod becomes a fresh Method, PreviousSelectedTripMode becomes TripMode.OnTime and PreviousSelectedTripPrivacyMode becomes Permissions.BarePublic. Then the three change flags are set to false. Elsewhere the enum members now read Paddle, OnFoot, Motor, FriendsOnly and Private, so OnTime and BarePublic probably no longer compile. Even where they do, they are concrete choices, and a cleared filter has no mode or privacy selected. A baseline holding a real value would not match that empty state.

I could swap in another member such as Paddle or Private. That would still claim a selection that doesn't exist. Setting both baselines to null expresses "nothing chosen" directly. I need to check that both properties are nullable, and that the comparisons that decide whether to prompt treat null against null as unchanged. The flags are still reset after the baseline because the change handlers can set them while clearing. A test should check that after a clear both baselines are null and closing does not prompt. It should also check that picking a mode or privacy afterwards counts as a change.